Across the project, local variables carry throwaway names such as AA, BB, CC, EE, GG, test, test3, f, time and aseru. They say nothing about what they hold, which makes the code hard to read and review. Give these locals descriptive names, starting with Item_Manager. Behaviour must not change in any way.

In Item_Manager, the setup code gets ItemNam from the object's name. It splits the transform name on 'm' and keeps the second piece. It splits that piece on '(' and keeps the first part, which drops a clone suffix, then parses the result as an int. The intermediate strings are named AA, BB, CC, EE and GG, so a reader cannot tell which step is which. In the impulse branch, AA holds the x push of -4 or 4, chosen by the sign of _rb.velocity.x. I'll rename these to objName, mParts, afterM, cloneParts, namText and pushX.

This is a pure rename. The split characters, the indices, int.Parse, the lookup into Item_Date.Item_Lv and the AddForce and AddTorque values all stay exactly as they are. Parsing still fails the same way as before when a name has no 'm' or no digits. I'm keeping the inline splits rather than pulling them into a helper so behaviour can't drift. The same kind of rename applies in ObjJointTrigar, GameMangaer (including the loop variables in Item_Out), Cannon, TitleManger, Stg_Serect_Mangaer and DailyMissonMangaer. A quick play-through that picks up items and drops them should behave identically.